The function in CComAp that picks the smallest integer data type for a value range still hands back keys from the old CDataTypeEB class. The data-type enum list now uses the CComEnumValue.DataType enum. The key this function produces should match that enum's keys, so that the Title lookup keeps finding the right entry for signed and unsigned ranges of every width.

The function takes v_iMin and v_iMax. When v_iMin is negative, it walks the signed bounds from SC through S2 and S4 to S8. Otherwise it compares CULng(v_iMax) against UC_MAX, U2_MAX and U4_MAX and falls back to U8. It puts a CDataTypeEB value into sType, and the comment says sType holds the enum key used to look up the entry's Title. Elsewhere, TComCmbEnum's exclude keys now use CComEnumValue.DataType members (S8, U8, DBL, CH and so on). That makes the DataType enum the key source, and CDataTypeEB probably no longer matches it.

I plan to set sType to CStr(CInt(CComEnumValue.DataType.X)). That gives the numeric key as a string, and I believe the lookup stores keys that way. I need to check that against how the enum list builds its keys. A plain CStr on the enum would already give the number rather than the member name, but I convert to CInt first. The mapping is S1→SC, U1→UC, and S2/S4/S8 and U2/U4/U8 keep their names. The branch bounds stay the same. Tests should pin down the exact boundaries: SC_MIN/SC_MAX, UC_MAX, U4_MAX+1, and a negative minimum with a large maximum. Each should check the returned Title. I also need to search for any remaining CDataTypeEB uses.